Currency types are checked against bare numbers (4 for banana, 2 for iron, 8 for oxygen) in the building cost and loot-drop code. These are hard to read and easy to mistype. The checks should refer to the currencies by name, and behaviour must stay the same.

In BuildingMarker, the code works out whether each currency's share of a building is already paid. It calls BitMaskOp.AreAnySet on building.DAO.build_status with the literals 4, 2 and 8 for banana, iron and oxygen. When a check passes, the matching next cost is set to zero. LootDrop uses the same numbers to pick which icon to show and which loot target the drop flies toward. Nothing ties these literals together, so a typo or a future renumbering would put the files out of sync. I want both places to use a shared Currencies enum cast to int, not per-file constants, so one definition holds the bit values.

The enum members must keep exactly the values 4, 2 and 8. The build_status checks treat them as single bits, and stored statuses depend on them. If any value shifts, saved buildings would read the wrong currencies as done. A test should build a status with known bits set and check that bananaDone, ironDone and oxyDone come out the same as before. It should also check that LootDrop still activates the right icon for each currency value.